Printing the "Jebhe 27" debt/deficit forms (the combatants' forms) does not work when the data is stored in plain, unencrypted columns. Picking that kind for printing builds no usable query, so nothing comes out, while the unofficial (GhirRasmi) kinds and their Nehzat and Nezam variants print fine. The Jebhe 27 print should work in plain-column mode like those kinds. It should have the same layout and the same per-ruling sum column, and list only the war-zone rows. Users who keep plain columns currently cannot produce these forms at all.

In the plain-column part of the query builder in ClsTbHokmsAccess, one large branch handles GhirRasmi, GhirRasmi_Nehzat and GhirRasmi_Nezam. It starts the select with the header from ClsTbHBedehiKosor_Hokm_PrintView._GetSqlCommand and builds a Tb31 subquery filtered on Col302. It then adds " and Col295=Col845" and finishes with the join on Tb34.Id_TbHokms = Tb35.Id_TbHokms. Further down the same If chain there is an ElseIf for _BedehiKosor_Jebhe_27 with an empty body, followed by the Estesnaii branch. When Jebhe_27 is selected, that empty ElseIf matches and contributes nothing to _StrSql, so no SQL is built for it. That explains why the print fails.

The Jebhe 27 forms have the same shape as the GhirRasmi family. They differ only in which rows of Tb31 they keep. The comment lists 13 among the Col302 values that GhirRasmi excludes. So I will not write a second copy of the whole query in the empty branch. I will add Jebhe_27 to the condition that opens the shared branch and delete the empty ElseIf. Keeping it would be dead code, and if it stayed above the shared branch it would still win the match. A separate copy would also drift from the other three kinds over time.

Inside the shared branch, the Col302 If/ElseIf chain needs its own Jebhe_27 case, and it is required. The code after it appends " and " with no check. The comment there says it relies on a Col302 condition already being written. If Jebhe_27 entered the branch without its own case, the text would read "Tb31 Where  and Col295=Col845", which is invalid SQL. With the new case, every one of the four kinds that can enter the branch writes a condition, and I will update that comment to match. The other three kinds concatenate literal numbers. For Jebhe_27 I will bind a parameter, @Type_Jebhe_27, and fill it from CInt(ClsGlobal._TypeGovahiBedehiKosor._Jebhe_27) through _lstParameterName and _lstParameterValue. That ties the filter to the named enum member instead of a second magic number. I still need to confirm that this enum member really has the value 13. I also need to confirm that the command runner binds these lists for this query path.

The header must match. ClsTbHBedehiKosor_Hokm_PrintView adds the Sum_Fi_Hokm column only for the three GhirRasmi kinds. The shared branch's source under Tb34 provides that column, so Jebhe_27 has to get the same treatment there. Otherwise the header and the source would not line up. That check gets Jebhe_27 added to its condition at the same time.

The comments say this plain branch mirrors an encrypted branch with the same Col302 rules. I still need to look at whether that branch already handles Jebhe_27 the same way. If it does not, the two storage modes will print different rows for the same selection. I am also leaving Estesnaii and the other kinds after it as they are.

A test should select Jebhe_27 in plain-column mode and check several things. The generated SQL should contain the shared select with the Sum_Fi_Hokm header and a Tb31 subquery with "Col302=@Type_Jebhe_27". That condition should be followed by " and Col295=Col845", with no dangling connector. The parameter lists should hold @Type_Jebhe_27 with the enum's integer value. The query for GhirRasmi, Nehzat and Nezam should be unchanged, with no extra parameter. On sample data, only the war-zone rows should come back for Jebhe_27.